The product's code still lives under the old `_3S.ElreVia` root namespace. Every assembly needs to move to the `PELTELOR.ElreVia` root so that namespaces, references and string-based identifiers match the new product identity. The method wizard page is one of many files that still import and declare `_3S` namespaces. It has to be brought in line or the solution will not build consistently.

Today `MethodWizardPage` declares itself in `_3S.ElreVia.MethodObject` and imports Core, Components, Language, LanguageModel, SemanticModel, Objects, OnlineHelp, Options, Views, ImplementationObject, ApplicationObject and POUObject, all under `_3S.ElreVia`. Other files in this rename move to `PELTELOR.ElreVia`, among them the Core, ApplicationObject, POUObject, DUTObject and MethodObject consumers. So the old usings here would point at namespaces that no longer exist. The `_3S.ElreVia.MethodObject` declaration would also fail to match `using PELTELOR.ElreVia.MethodObject` in `CodeIndicatorService` and the PLCopenXML export code. I am doing a straight prefix swap rather than adding aliases or type forwarders, because the rename is global and a half-state would leave two roots to maintain.

In this file only the using directives and the namespace line change. The class body and the online help topic string `core.frame.overview.chm::/pou_method.htm` stay as they are, since that string does not carry the namespace. I still need to check the partial class's designer file, which must move to the same namespace or the two halves will split into separate types. I also need to check any `.resx` or embedded resource names built from the namespace, as the ApplicationObject icon path shows. Full qualifications like `global::_3S...` and string-typed names such as `SystemInterface` need the same check. A full solution build, plus opening the method wizard to confirm its resources still load, is what should pin this down.